In the second level, the alien big-laser weapon sits four units up, and the player's Gatling bullets probably never reach it, so it cannot be destroyed. Its reward, which grants weapon 2 and records the alien weapon, is already lying in the level from the start, so the player can collect it without any fight. The ice level has the same problem: its reward is placed in the scene regardless of the enemy bean. Rewards should appear only after their enemy is beaten, and the laser weapon must be low enough to shoot while its beam still sweeps at the same height.

Each level's layout is built by code in the Gameplay class. For Level2 it puts the bigLaser enemy at (16, 4) with its beam child at local (-8, -3), so the beam runs along y = 1. The rewardAlien trigger is placed on its own at (17, 1), active and reachable from the first frame. The laser body floats three units above the line the player and their bullets travel along. The reward has no link to the enemy, so killing the laser changes nothing about the reward. The ice level is the same: rewardIce is put at (22, 1) as a plain scene object, and the enemyBean never refers to it.

The fix for the laser is to lower the body to y = 1 and move the beam's local offset to (-8, 0). The beam then stays at world y = 1 with the same 16 by 1 collider, so its sweep still threatens the player as before, and the body is now in the bullets' path. I keep the beam's size and tag untouched. For the reward, BigLaserEnemy has a weponReward field, so I assign the reward object to it and let the enemy control when it shows. I place it at (18, 1), just past the laser, so running right after the kill picks it up. The new test expects no rewardAlien at load. That means the enemy probably keeps the reward hidden until its life runs out. I still need to confirm in BigLaserEnemy that it deactivates weponReward at start and enables it when lifeLaser reaches zero. If it does not, building the reward as an inactive object would be needed instead.

For the ice level, the bean exposes bazookaIceWin. That reads like something instantiated when the bean dies rather than a placed object. So the reward should be a template, not a scene object, in the same way the volcano's meteor and the bigFoot's rock are built. The existing Rock helper already makes such a template with a trigger collider and a filled tree, but it hard-codes the "Enemy" tag. A reward must not carry that tag, or enemy-contact logic would treat it as a hazard. I generalise the helper to take the tag and rename it TriggerPrefab, since it is no longer about rocks. Meteor and rock keep passing "Enemy", so their behaviour is unchanged. The reward passes "Untagged", matching how it was tagged when placed directly. Copying the helper for one more caller would be simpler, but it would duplicate the collider and tree setup.

One edge case is where the bean spawns the reward. Its position now comes from the bean's own code rather than the fixed (22, 1), so I should check that EnemyBeanBehaviour places it somewhere the player can reach. Another is ordering: weponReward is assigned after the laser is created but before Start runs. That should be fine if the hiding happens in Start, but it is worth confirming.

The test should load Level2 and assert that no rewardAlien is active at first. It then equips the Gatling through InventarioManager, fires a few bursts, and checks that BigLaserEnemy's lifeLaser is at or below zero. Finally it runs right and checks that PlayerControll's weapon is 2 and the AlienWeapon pref is 1. That pins both the height fix and the reward gating in one flow.

A matching test for the ice reward would be useful too, but it depends on how the bean is defeated, so I will look at that once the layout is in place.